Deleting a checksum's algorithm in the model does nothing. The delete command's Execute only records the current algorithm, so the checksum keeps it after "delete", and Undo just writes back the value that was never removed. Executing it should actually clear the algorithm, and undo should restore it.

CmdDelChecksumAlg.Execute reads mParent.GetChecksumAlg() into mOldChecksumAlg, builds the comment, and returns true. It never touches the checksum, which even the class summary admits. The delete is therefore a no-op: HasChecksumAlg() stays true after Execute. Undo writes mOldChecksumAlg back, which restores something that never changed. The fix is to clear the algorithm with SetChecksumAlg(null) right after capturing the old value. Undo can stay as it is. The summary needs rewording to describe the real behaviour. mParent still has no null check, which I leave alone.

The related set-algorithm command's label and comment are worked out after its Execute. They check the current state rather than the captured old value, so I switch those to test mOldChecksumAlg instead. A test should pin down that after Execute HasChecksumAlg() is false and the comment reads "CRC32", and that after Undo GetChecksumAlg() returns "CRC32" again.